The About test's check that every contact link got opened rereads the log file once per link on each poll. The four links are therefore compared against up to four separate reads of a file that may still be growing. Each poll should check all links against one read of the file, so the test stays consistent and efficient.

Right now the WaitFor condition checks that `opened` exists and then runs `links.All`, calling `File.ReadAllLines(opened)` inside the lambda for every link. Each poll reads the same file up to four times. While the launcher is still appending lines, those reads can see different contents. The check then rests on several snapshots rather than one, and every extra read is another chance to hit the file while it is being written.

I'll read the file once per poll and test with `links.Except(...)`, asserting that nothing is left over. That is still an "all links present" check but against a single array. Except uses set semantics, so duplicate lines in the file or in `links` do not matter, and order is ignored, which is what the test wants. Nothing else in the test needs to change. The existence check still comes first and short-circuits through AndAlso.